In the advanced statistics CSV export, the duration header row under the time slices is shifted one column to the left. The start-time and end-time rows both put their label after nine empty cells, but the duration row has only eight, so every duration value sits one column before the slice it belongs to. Anyone reading or processing the export in a spreadsheet sees misattributed durations. The duration row should line up with the start and end rows.

The export builds three slice header rows: lineSlicesHeaderT1 with the start-time label, lineSlicesHeaderT2 with the duration label, and lineSlicesHeaderT3 with the end-time label. T1 and T3 each begin with nine empty strings and then their label, which places the label in the tenth column. That matches lineHeaders, which has ten cells ending with the average column. T2 begins with only eight empty strings, so its label and the per-slice durations that probably get appended after it land one column too early. Its comment says this outright: it has one fewer leading cell than T1 and T3, so the values start one column earlier. This is the misalignment users see.

The narrowest fix is to add one more empty leading cell to T2 so it has nine, like its siblings, and to correct the comment. I could instead build all three rows from a shared padding count, but a single missing cell does not justify reworking the builder. I should still check the code that appends slice values to these rows, to confirm nothing offsets T2 separately to make up for the short padding. If something does, that offset would double-shift the row once the padding is fixed. A test should export a known range and assert that the label and first value in the duration row sit at the same column index as those in the start-time and end-time rows.